Stamping an invoice by a bare file name, relative to the current folder, works once but not reliably on later calls. After a stamped reply is unpacked, the process seems to be left in the temp folder, so later relative names resolve to the wrong place. The unpacked file's path should also point to the file actually written. Separately, when a cancellation reply lists UUIDs but carries a non-zero error code, the caller gets no failure status and no error text, so the failure goes unreported.

descomprimirXML calls Directory.SetCurrentDirectory(Path.GetTempPath()) and never restores it. Any caller passing a relative path, such as timbrarCFDI called with just a file name, then resolves that name against the temp folder on the next call. I'll capture Directory.GetCurrentDirectory() before the try and restore it in a finally. That covers the success path and the catch path, which sets ErrDesc and returns "". Removing the directory switch entirely would be cleaner, but the extraction code probably relies on it for relative entry paths, so restoring it is the smaller change. The return value also looks fragile. It joins the directory of nombreArchivo with archivo, the last entry's name, so if the last entry is a folder entry, archivo is empty and the path is wrong. I'll record rutaDestino whenever a file is actually created and return that, so the result is the real path of the last extracted file.

In the cancellation branch, when lista_uuids is non-empty and ErrorCodigo is 0, the ack is returned. Any other code currently leaves cfdiStatus and ErrDesc untouched. I'll set cfdiStatus to 3 and put "Error al cancelar comprobante. " followed by ErrorDescripcion into ErrDesc, then update the comment to match.

For tests, I'll make a fresh folder, make it current, copy invoices in under two different relative names, and call timbrarCFDI for each. Both calls should leave cfdiStatus at 0, and the original current folder should be restored afterward. A cancellation reply with UUIDs and a non-zero code should probably be covered too, if a stub reply can be arranged.